The socket code decides whether a failure is the harmless "would block" case by comparing the native error number against 10035. That number is only the Windows code, so on other platforms a would-block is treated as a real error: clients get dropped or reported as disconnected. The check should work the same on any OS. A confusingly named flag in the connection probe should also become readable.

In two places the code compares NativeErrorCode against the literal 10035 to spot a would-block. In the read loop, when an IOException wraps a SocketException, that case makes it continue and keep the client; any other error closes and removes the client. In the connection probe, a zero-byte non-blocking Send that throws a would-block still counts as connected. The literal is WSAEWOULDBLOCK from Winsock. Under Mono or .NET on Linux or macOS the native code is the platform's errno, so the comparison fails and healthy clients look broken. SocketErrorCode maps the native value onto the portable SocketError enum, so I'll compare against SocketError.WouldBlock in both spots. That also removes the magic number. Mapping errno values myself would repeat what the framework already does.

While I'm in the probe I'll rename part1 to isConnected. Its logic stays the same: start true, set true after the send, set true or false in the catch depending on the error, and restore the blocking state in finally. The Chinese comment still fits. A test should build a SocketException with SocketError.WouldBlock and check that the probe reports connected and the read loop keeps the client. Any other error code should still give disconnected or removal.